Connection parameters built from only a serial port and a baud rate report themselves as a TCP connection. Anything that checks the connection type or prints the parameters then treats an RTU link as TCP. Both RTU constructors should give an RTU type. The code should also use the uppercase ModbusType names (TCP, RTU and so on).

Today ConnectionType defaults to TCP, and the (serialPort, baudRate) constructor only stores the port and baud rate, so it keeps that default. The longer constructor, which also takes parity, data bits and stop bits, chains to it and then sets the type to RTU. So only that path ends up as RTU. ToString branches on ConnectionType being RTU, so a short-form serial connection also prints in the non-serial format. I could switch the default to RTU, but that would break every construction that relies on TCP as the default. The right fix is to set the type in the two-argument constructor itself. I keep the assignment in the longer constructor: it is redundant after the chain, but harmless and explicit.

The ModbusType enum now uses uppercase members (TCP, TLS, UDP, RTU, ASC), so every old Tcp or Rtu reference has to move over. That includes the base call in ModbusDeviceConnectionParameters and probably other places that still need checking. A test should build parameters with only a port and baud rate, then assert that ConnectionType is RTU and that ToString takes the serial branch.